Tests that move the run to another level each snapshot and restore bits of run state by hand, and they disagree on what they restore. Some put back the level but not the depth, money, moon, modifiers or economy events, so one test's leftovers can change the outcome of a later one. Every such test should leave the run exactly as it found it.

In this file, the lost-run test only saves and restores run.levelCurrent. The shortcut test also saves the run currency and puts it back in its finally block. Neither restores levelsCompleted, moonLevel, rolled modifiers, the economy event or the shop economy. Other test files repeat the same pattern with their own partial lists. Because the tests share one game instance, a missing reset leaks into whatever runs next. I will use one shared helper in the Game test support, Game.KeepRun(), and put it in a using declaration. It captures level, depth and currency, and on dispose it restores them. It also recomputes the moon from the depth and clears modifiers, the economy event and the shop economy.

I prefer this over adding more fields to each finally block, because each block would drift again. Test-specific config values stay in the existing finally blocks: FailVoteEnabled, saveFileCurrent, allPlayersDead, the save directories, and the invulnerability and currency shortcuts. The using declaration disposes when the method ends, after the finally block runs, so ordering is still fine. Where a test sets up modifiers or events, it must take the snapshot before that setup. A later test should then see the original level, depth and money.